In the group choice dialog of the goods movement report, ticking rows does not always show or stick. Reopen the dialog after one group has been chosen and use "select all": the row that is current as the dialog opens may not show its tick until another row is made current, and the main window may not count it. Every ticked row, the current one included, should show its mark at once and be counted as chosen.

Both the select-all handler and the Space handler (MyResultGridKeyDown) write w_IsSelect through the DataRowView, as in myResultGrid.dataView[i]["w_IsSelect"]. A write through a DataRowView probably opens an edit on that row view that stays pending. The grid then probably keeps showing the old value for the current row until the current row moves and the edit ends. The other rows get committed when focus passes over them, but the first row, current as the dialog opens, keeps its stale value. Writing to the DataRow itself (.Row["w_IsSelect"]) stores the value directly, so the invalidate that follows draws it and the count reads it. Reads can stay on the view because they only compare.

The test has to catch this without moving the current row, so it cannot go through Tick, which makes each row current before pressing Space. I am splitting the check-column assertion out of Tick into its own Shows helper: TrueValue on ticked rows, FalseValue on the rest, and a mark drawn only in the ticked boxes, including the current row. Tick then calls Shows after it ticks.

To reopen the dialog, selecting "(wybrane)" again is probably not enough because the combo already holds it and likely does not raise a change. So the open helper selects "(dowolna)" first, and ChooseGroups uses the same helper. The test should choose Akcesoria and expect "1 grupa". It should then reopen, call MnZaznaczWszystkieClick, and assert that all three rows show ticked. After MnWybierzClick, lGrupa should read "3 grupy". The existing two-group case follows and should still pass.